Loading the column definitions for this Oracle schema class fails. The initialiser adds each column (GROUP_RESOURCE_ID, SEQ_NO, SUB_RESOURCE_ID, EFFICIENCY_FACTOR) to the field collection three times under the same key, so the first repeat probably throws a duplicate-key exception and no caller ever gets the field list. The list should build without error. It should hold one entry per column, and that entry should be the last definition given for it, for example type code 126 for the two resource ID columns. Sibling schema classes with the same pattern need the same treatment.

Right now the `if(!retInit)` block calls `ret.Add` three times per column with an identical key. Sometimes the arguments differ: GROUP_RESOURCE_ID and SUB_RESOURCE_ID are first declared with type code 119 and then twice with 126. Sometimes they are identical, as with SEQ_NO and EFFICIENCY_FACTOR. If `ret` is a keyed collection like a Dictionary, which the string keys suggest, the second `Add` for GROUP_RESOURCE_ID throws. That happens before `retInit = true` is reached. So the flag probably stays false, and every later access re-enters the block and throws again, or trips over the keys it already inserted. I still need to check the declared type of `ret` to confirm this.

The intent of the repeated lines reads as "later definitions refine earlier ones." The sensible meaning is that the last one wins. I want to keep that meaning instead of guessing which definition is correct. So I'll leave the first `ret.Add` for each column in place, because that is where the key enters the collection and where its position is set. The two follow-ups become indexer assignments, `ret["KEY"] = ...`, which overwrite the value. The final entries are then 126 for the resource IDs and 107 for SEQ_NO and EFFICIENCY_FACTOR, with the nullable flags and sizes of the last line for each column.

I considered two alternatives. I could delete the redundant lines outright, or guard each `Add` with a `ContainsKey` check. A guard would make the first definition win, which gives 119 instead of 126 for the ID columns, and that reverses the apparent intent. Deleting lines would work here, but the same triple-definition pattern appears across many sibling schema classes, such as the customer/shipto, purchase requisition and purchase order ones. Converting follow-ups to indexer assignments is a mechanical rule I can apply the same way everywhere, without judging each column. The redundant identical assignments are harmless.

Edge cases. If `ret` preserves insertion order, overwriting through the indexer should keep each column's original slot, so the column order stays GROUP_RESOURCE_ID, SEQ_NO, SUB_RESOURCE_ID, EFFICIENCY_FACTOR. I should confirm that for the actual collection type. The comment saying EFFICIENCY_FACTOR maps to Decimal still holds, because every definition of that column uses System.Decimal. The locking and `retInit` handling stay as they are. Once the block stops throwing, the flag will actually get set.

A test should read the field list for this class and assert that no exception is raised and that there are exactly four entries. It should also check that GROUP_RESOURCE_ID and SUB_RESOURCE_ID carry type code 126, and that SEQ_NO is non-nullable-flagged true with size 22 while EFFICIENCY_FACTOR has false with size 22. A second access should return the same list without re-running initialisation. The same style of check is worth adding for the sibling classes that get this treatment.